The startup, weather download, map launch, Phoenix and ephemeris code is cluttered with boolean values that take a detour through strings. Constants are written as parsed lowercase text. Cursor choices sit behind conditionals that always go the same way. File-existence checks and checkbox states are turned into text and compared or parsed back. All of this behaves correctly, but it is hard to read and hides what each line means. I want these spots to state their boolean intent directly, with exactly the same behaviour. The same cleanup should be applied consistently across the other parts of the main form.

Right now the main-start routine, the weather download, the map click, the Phoenix opener and the ephemeris branch express plain booleans in roundabout ways. Enabled flags for the minimize, backlight and timer items use bool.Parse("false".ToLower(cul)) or its "true" form. The cursor is set through a ternary whose condition is one of those parsed constants. __main_mnumap, __main_imgbutthead and the map click handler take File.Exists, call ToString(cul), lower-case the result twice and parse it back. The ephemeris check in this file turns __main_chkephem.Checked into a lowercase string and compares it with "true".

None of this changes behaviour. Boolean.ToString always yields "True" or "False" whatever provider it is given, and bool.Parse ignores case. The round trips are therefore identities, and the literal parses can never throw. The cost is readability. Someone scanning __main_app_start has to evaluate a parse to learn that the cursor becomes WaitCursor. A condition that looks data-dependent is really constant.

The fix is to write what each expression already evaluates to. Constant parses become true or false. Cursor ternaries with a constant condition collapse to the branch they always take: WaitCursor where the condition parses "true", Default where it parses "false". The File.Exists results are assigned or tested directly. __main_chkephem.Checked is used as the condition itself. I considered keeping a small helper that wraps the parse, but that keeps the indirection alive for no gain. Literals plus direct bool use is the clearest form and matches how the sibling partial files are being cleaned up. Those include the moons, expand and collapse handlers, the ephemeris close handler, getsimimage, and the date selection.

I keep the scope strictly to these expressions. The path passed to File.Exists, Path.Combine(b4pdir, b4pdir + "\\marsmap.exe"), stays exactly as it is in all three places, so which file is probed does not move. The try/catch blocks, the err flag ordering in the weather download, the DoEvents call and the order of show and tick calls also stay untouched, so the surrounding error and retry paths behave as before. __main_chkmission.Checked is still compared through its lowercase string form a few lines below the cursor reset. It is the same pattern and probably deserves the same treatment; it still needs a look.

One edge case is the cursor reset on the offline path in the weather routine. It must still set Default before showing the message box, and it does, just without the ternary. The map click must keep guarding the launch on the file being present. That is now a direct File.Exists test, with identical truth values. For the ephemeris branch, a checked box still takes the date-picker path and an unchecked one takes the other, because "true" was only ever produced by a true Checked.

A test should pin down several things. After startup, __main_mnumap and __main_imgbutthead are enabled exactly when marsmap.exe is present at the probed path. __main_timer1 is enabled. __main_lv1.FullRowSelect is true. When the hard-side branch is not taken, the four minimize and backlight items are disabled. Opening Phoenix should leave both Phoenix timers enabled. The ephemeris computation should pick the date-picker branch only when chkephem is checked. Ideally the cursor sequence is also checked around the weather download, with WaitCursor before the request, Default after success, and Default on the offline path.